The consumable bag screen should build its item list and select the first tab once the scene becomes idle. Right now the initializer waits for that final step to finish before moving to Ready, so the screen can stall. Initialization should continue to Ready and idle. Every other scene should keep its current order.

Today the base OnInitialize always yields on EndOfInitialize before it disables the tips manager and moves on toward Ready. The bag scene's EndOfInitialize is about to set up TabConsumeBagItemController and the item container, and init the category tab, with () => this.IsIdle as the gate before calling categoryTab.onFirst. If anything in that chain actually blocks until IsIdle is true, it waits for a state that probably only comes after OnInitialize returns. That is a deadlock. So for that kind of scene the base class must not wait on it.

I will add a virtual boolean, false by default. When it is true, OnInitialize starts EndOfInitialize with StartCoroutine and does not yield on it. The bag scene overrides it to true. I could start it detached for every scene, but others may rely on their last init step finishing before the tips close and Ready arrives. Opting in keeps those scenes unchanged.

For the opted-in scene, the tips can now close before the list exists, and that needs a look. Because the coroutine runs on this MonoBehaviour, it probably stops if the scene is torn down first. A test should check three things. The bag scene reaches Ready and idle. It then shows its item list with the first tab selected. A default scene still finishes EndOfInitialize before the tips are disabled.